The inventory-assist settings screen (frmCustOrderSet5) cannot be saved after the user picks a different warehouse. Picking one reloads the "basis quantity" dropdown with a staff list, so the valid B/A choice is lost and the save is refused. Changing the warehouse should leave that dropdown alone, and saving should store the new warehouse.

The lookup/settings tests also do not cover several screens. These are the image viewer, the custom column-order screen, the order-assist and inventory-assist settings, and the assist error log. Each needs coverage of its normal path and its checks.

In frmCustOrderSet5, ComboC01_SelectionChangeCommitted is wired with Handles ComboC20.SelectionChangeCommitted. When the user commits a warehouse in ComboC20, it builds a query with funEmpSql(PubstrSalon, ComboC20, True, "", 0) and reloads ComboC21 through ComboLists. The existing comment already says the result: if setting ComboC21's value then fails, the combo stays empty and btnsave_Click refuses to save. On this screen ComboC21 holds the basis quantity (B or A), not an employee. Filling it from an employee query is simply wrong here. The behaviour looks like it mirrors frmCustOrderSet4, where changing the location really does reload the clerks.

The smallest correct fix is to stop listening to the event. I'll drop the Handles clause and keep the method, and rewrite the comment to say why it is unwired. I could instead have the handler refill ComboC21 with the B/A list. But nothing about the B/A choice depends on the warehouse, so reloading it would only risk clearing what the user chose. Deleting the method outright would also work. Keeping it, with the explanation, makes clear to the next reader that leaving it unwired is deliberate and that it should not simply be re-attached.

The test for this screen has to go through the same sequence a user would. It sets ComboC19 to Y and ComboC20 to 01. It raises OnSelectionChangeCommitted on ComboC20, so that a handler that is still wired would run, and only then sets ComboC21 to A and TxtC22 to 50. After saving, the message must be exactly "庫存輔助更新完成" and gHelp must return True with the Y flag. TBA142 for shopee_API/10001 must read Y01A50 when the columns are concatenated. A second case enters 0 as the percentage. It should get a message mentioning 1-100 and a False return, and C22 should still be 100. The first test resets the row afterwards so the shared data stays stable.

The other screens get the same treatment. For the image viewer, I write a 40×30 PNG to a temp file. The image shown should have that size, and a double-click should close the window. A missing file should still return True but never open a window, so only one show is counted. For custom column order, I use a throwaway TESTTYPE in TBA129 with three columns, one of them optional. A lowercase "a" should be stored and shown on reopening as "A". An empty required column, a duplicate, and a value outside A~ZZ should each produce their own message, and reopening afterwards should show nothing saved.

The order-assist settings should save C11/C13 and return the location name 主倉庫. Pointing the customer field at a nonexistent customer should be rejected with the "顧客必須存在資料中" message, and C14 should stay B. The error log should list the sample order and inventory failures under their window titles for types A and B. Clicking the seven-day export link with only old sample rows should show "7天之內無任何紀錄!!可供查看。".

Finally, the class summary lists a tutorial web page (教學網頁) among the things it tests. These tests don't cover it, so I'll remove it from the summary so it matches what is actually exercised.